Request codes for the place pickers and the add-trackers flow in this trip-scheduling fragment are bare numbers (1000, 10001, 10002). They are written once at the StartActivityForResult call and again in OnActivityResult, and a comment has to warn that the two must match. Similar literals are spread across other screens for camera, gallery, crop, contact picking, map zoom and tracker limits. I want these values named and defined in one shared place. That way a typo or a collision between screens cannot quietly break result routing, and each value can be changed in one spot.

Today the source field's click handler starts AutoSuggestionActivity with 1000 and the destination handler with 10001. OnActivityResult checks those same literals to decide whether to call GetPlaceFromPicker with true or false. It also checks 10002 to call OnBackPressed on LandingActivityNew. Nothing ties the sender to the receiver except the comment above the checks. Both activities are launched through the host LandingActivityNew, so the codes probably share one space with codes from other fragments, such as 300, 200, 101, 102 and 103 elsewhere. That makes a duplicate easy to introduce and hard to notice.

I'll refer to shared constants on AppConstants instead: SourcePlacePickerRequest, DestinationPlacePickerRequest and CreateTripAddTrackers. I'm using a central class rather than private consts in this fragment because collisions matter across the whole activity, and the other screens are moving to the same class. The constants need to keep the current values, 1000, 10001 and 10002. A later change in their values is harmless as long as all three stay distinct from the other codes routed through LandingActivityNew. I still need to check where 10002 is launched, since this fragment only receives it. That caller has to use the same constant, or the back navigation stops firing. The comment above the checks cites 1000 and 10001 and should be reworded to name the constants. The unused PlacePicker.IntentBuilder locals stay as they are for now.

A test should confirm three things. A source pick still fills the start location, a destination pick still fills the end location, and an Ok result for the add-trackers code still pops the fragment. It should also assert that all AppConstants request codes are unique.